In the course editing screen, double-clicking a grid cell or starting the unit search action while no row is selected, for example on an empty grid, throws a null reference error. These actions should silently do nothing when there is no current record.

CellDoubleClick passes DataManagerExercise.Current.Source straight into Environment.WindowsHandler.Show. When the grid has no current exercise, such as an empty list or a double-click on the header area, Current is null and the dereference throws. The second handler has the same weakness. It calls ConfirmChanges, returns early only when _isChangesToUnitAllowed is false, and then goes on to build a UnitSearch. The code after that probably relies on UCDetails.DataManager.Current, so it probably needs a check too.

The fix is an early return when the relevant Current is null, placed just before it is first used. In the second handler the check belongs after ConfirmChanges and the permission check, so confirming pending edits still happens as before. I prefer this to disabling the controls, because the handlers stay self-contained and selection-change wiring stays as it is. A test should open each action with no current item and assert that no exception is thrown and no window opens.